When the app is shutting down, work posted through the UI helper runs straight away on whatever thread called it. That lets UI code touch a dispatcher and controls that are being torn down. Posted actions should be discarded once shutdown has begun. Tests and console runs with no application should still run them inline.

Today, Ui.Post gets Application.Current?.Dispatcher. If it is null, or HasShutdownStarted is true, it runs the action inline. Otherwise it queues the action with BeginInvoke at DispatcherPriority.Normal. Merging the two cases is the problem. With no application, running inline is the right fallback, since there is no UI thread to protect. During shutdown, though, the caller may be a background thread. The action then runs there, off the UI thread, against objects that are being disposed. At that point the work has no useful target anyway.

So I am splitting the condition. A null dispatcher still runs the action inline. A dispatcher whose shutdown has started now returns without doing anything. Queuing it instead would be pointless, because it would probably never be processed. The method still never blocks. I am updating the doc comment to state the drop.

A test should pin down both branches: with no Application the action runs, and after dispatcher shutdown it does not. Callers that expect cleanup work to run through Post during shutdown still need a look.